Two problems need fixing. Reading an AtomicDateTime or AtomicTimeSpan while another thread sets it should never fail or hang. Machines with .NET 4.8, registry version "4.8.04084", should count as compatible for 4.5, but today they don't. Tests should cover both cases.

I am adding test coverage for two fixes made in other files. The first fix is in the implicit conversions of AtomicDateTime and AtomicTimeSpan. They now return the backing field `value` and no longer go through the `Value` property. The second fix is in V45Installed, which compared `VersionOfFull.Minor == 5` and so rejected 4.6 through 4.8. It now uses `>= 5`. GetServicePackLevel also gets a null guard, so an absent key doesn't throw.

In the atomic test, one background thread keeps calling `time.Set(DateTime.UtcNow)` while a second thread casts `(DateTime)time` 100000 times. Both threads are background threads, so a hang cannot keep the test host alive. I then wait with `Wait.Until(() => reads == 100000)` and assert the count. This shows that a read racing a write finishes. A plain count is the simplest thing to pin down, since the racing values themselves can't be predicted.

In the platform test, after the existing asserts on the faked registry, I write "4.8.04084" under `ndp + @"v4\Full"` and assert `Platform.Framework.IsCompatibleForV45`. The existing finally block should restore the keys. I still need to check that IsCompatibleForV45 depends on V45Installed.